In the soldier detail panel, selecting the same soldier more than once leaves a before-die callback registered each time. When that soldier dies, the panel reacts several times. Hiding the detail should fully unhook the soldier, so each selection leaves exactly one death callback.

When a detail is shown, the panel first calls HideDetail and then registers BeforeDie, HpBarUpdate, and value-change listeners for PDef, MDef and Atk on the soldier. HideDetail removes the MDef, Atk and HP bar listeners, but it never removes the before-die event. The existing comment even says so. Each reselect of the same soldier therefore adds another BeforeDie, and on death the handler runs once per past selection. It can also fire for a soldier the panel no longer shows.

The fix is to call RemoveBeforeDieEvent(BeforeDie) in HideDetail next to the HP bar removal. That keeps all unhooking in one place, so I don't need a guard on the add side. I need to confirm that soldierDamageable actually exposes RemoveBeforeDieEvent, and that removing a handler that was never registered does nothing. The comment also needs rewording to match the new behaviour. A test should select one soldier twice, kill it, and check that BeforeDie runs once. It should also check that it does not run after the panel moves to another soldier.